The daily popup handlers are hard to read because their per-slot update methods use single-letter parameter names. In the daily quests popup, `updateQuest` takes an `i` that is really the quest slot number. In the daily login popup, `updateIcon` takes a `d` that is really the day and an `i` that is really the slot's display state. Anyone changing the reward or display logic has to work out what each letter means before touching the prize indexing. The methods should keep behaving exactly as they do now, but the parameters should say what they are.

Right now `updateQuest(int i, int cleared)` uses `i` in two ways. It finds the button under "Image/Quests/" + i. It also indexes the prize table as `_prizes[i - 1]` when crediting coins, updating the coin display, and building the reward text, and passes `i - 1` when logging the daily quest to analytics. So `i` is a 1-based quest slot number, not a loop counter. The name suggests a loop counter, which makes the `- 1` offsets look arbitrary when they are really the slot-to-array conversion. `updateIcon(int d, int i, int recent)` in the login popup has the same problem. `d` is the 1-based day used both as the child name under "Days" and as `_prizes[d-1]`. `i` is compared with 0 and 1 to pick the gray or yellow sprite, so it is a state code.

I want a pure rename and nothing more: `quest` in the quests handler, and `day` and `state` in the login handler. I'm leaving the `- 1` offsets as they are rather than changing the parameter to 0-based. Both names feed the transform lookups by child name, so changing the numbering base would also mean changing the lookup strings. That is a real behaviour risk for what should be a readability fix. I'm also not turning `state` into an enum here. That would touch the callers and the meaning of the values, which is more than this task asks for.

The methods are private, so their callers are all in the same class. The rename shouldn't force changes elsewhere unless a call site uses named arguments, and I probably still need to check for that. Every use inside each method has to be renamed: the `Find` path, each `_prizes` index, the analytics call, and the `Debug.Log` string in the login handler. Any missed occurrence would fail to compile rather than silently change behaviour.

Since this is a rename, the thing a test should pin down is unchanged output. For a given slot or day, the same button is found and the same prize is credited and shown. In the login handler, the state values 0 and 1 still select the gray and yellow sprites. A newly cleared quest still logs the analytics index one below the slot number.